The repository-side enums that our object model maps onto have had their members renamed: delivery, format, book folder, book report, folder and report types now carry new names. The conversion helpers in EltaNor.ObjectModel still use the old member names, so the mapping layer no longer builds. The unqualified ReportType in the report-type helpers also needs pinning to the object model's own type. Every public value should map to the same repository value, and the same identifying Guid, as before. Schedules, books, folders and reports must keep round-tripping between the two layers without any change in behaviour.

These helpers are pure switch-based translators. Each pair converts between a public object-model enum and its EReporting* repository counterpart. Some types also have an Identification method that returns the repository member's Id() Guid, with Guid.Empty or Unknown as the fallback. The logic is correct. What breaks it is that the repository enum members it names now go by different names. Export becomes FileSystem and OutlookInbox becomes Email. Excel and ExcelValue become Xls and XlsValue. The book folder Internal becomes ScheduleBound. CoverPage, CommentaryPage, TableOfContent and BurstingController become Cover, Commentary, Toc and BurstControl. Folder Standard, Style and Template become StandardFolder, StyleReportFolder and TemplateFolder. Report Standard, Link, Snapshot, Style and Template become onVisionReport, ReportLink, ReportSnapshot, StyleReport and TemplateReport. The lowercase onVisionReport is odd, but it is the member I have to use.

One way out is to add old-named aliases back into the repository enums so this file compiles untouched. I don't want that. It leaves two spellings per value, lets new code pick the wrong one, and switch statements over aliased values start colliding on duplicate case labels. The clean fix is to retarget every case label and return value onto the new member names and keep the public enums exactly as they are. Public callers never see the repository names, so nothing outside the mapping layer shifts.

The report-type helpers need one extra step. The unqualified ReportType is probably ambiguous now, with more than one type of that name reachable from this namespace. I qualify it as bridaLor.ReportType in RepositoryValue, ReportingValue and Identification, in both the signatures and the case labels. A using alias would also work. Qualifying in place keeps the intent visible exactly where the mapping lives and adds no file-wide name. The report wrapper in the bridaLor namespace sets ReportingReportTypeEnum and checks for a link in Refresh, so it probably needs the same member renames. Other catalog and folder classes that compare against repository enums also still need a look.

The edge cases stay as they were. The delivery mapping is deliberately lossy: Export goes out as FileSystem, and on the way back both FileSystem and Email collapse to ScheduleType.Export. An email schedule read back and saved again becomes a file-system delivery, just as it did with OutlookInbox. Every default branch still maps to Unknown or Guid.Empty. The folder Identification still returns EReportingFolderType.Unknown.Id() for FolderType.Unknown rather than Guid.Empty, and that asymmetry should stay put. The biggest risk is Identification. Stored objects are keyed by these Guids, so a renamed member must carry the same Id() its old name did. I need to confirm that in the enum's Guid attributes rather than assume it.

Because every rename is one-to-one, I must not swap partners along the way. For example, BookFolderType.Internal has to land on ScheduleBound, and StyleReportFolder is a folder type while StyleReport is a report type. A careless search-and-replace between the folder and report enums would compile and still be wrong.

Tests should round-trip every non-Unknown value of each public enum through RepositoryValue and back, and check that Email reads back as Export. They should also compare each Identification result against a fixed expected Guid, so a silent change in a repository Id() fails loudly. Unknown inputs should still yield Unknown or Guid.Empty.